The saved consolidation sets can only be used from inside the open consolidation dialog. They should also be readable elsewhere, for example by a report listing each set's source companies, and by tests that prepare settings before the dialog opens. Everything must use the same settings file.

AppDataFile is a private instance property of MainDlg. It builds the path to the settings file under the user's application data folder (Fabrikam\Data\Config) and creates the folder if it is missing. The dialog's load code uses it to read konsData, and SaveDocument uses it to save. The path depends on no dialog state. Still, a report generator or a test can only reach it by creating a dialog. Copying the path logic elsewhere would risk the two copies drifting apart.

I'll make the property internal static so other classes in the assembly can call MainDlg.AppDataFile. The existing read and save calls drop "this." accordingly. The new konsinfo generator reads the sets through it. Tests can save data to it and then open the dialog. Under Mono the application data folder follows XDG_CONFIG_HOME, so tests can redirect it to a temporary folder. A test should check that data saved to the path is what the dialog loads and executes.